For oligo applications (oDNA, oRNA), the microarray result table lists the OligoSequence column twice. Each column key should appear once. Separately, protein unit lookups should return the same unit objects that the protein unit list hands out, so callers can compare them by reference.

The protein units getter reads the `_proteinUnits` field. When the field is null it builds a new list with mg/mL and µg/mL, but it never writes that list back to the field. Every call therefore builds fresh `ProteinUnit` instances. A unit found by name is then never the same object as the entry in the list from an earlier call, which breaks reference comparisons and selection binding. Storing the new list in `_proteinUnits` when it is first built fixes this with little effort. I still need to check whether other code sets or clears that field.

For "oDNA" and "oRNA", the column builder inserts an OligoSequence column at index 6, which the comment says lands just before "dye2". The test I want requires each key once and OligoSequence present. So OligoSequence is probably already added on another path for oligo applications, and dropping this insertion leaves one copy. I should confirm where that copy comes from and that its position is still right. The tests should pin down unique keys containing OligoSequence for oDNA, and `Assert.Same` between `GetProteinUnits()[1]` and the µg/mL lookup.